The puzzle game manager is hard to read because many local variables have names that say nothing or say the wrong thing. In the save-game resume code, the tile-walking loop, the notification banner and the game-over tile tilt, values are held in single letters or vague names. Worse, the match-finding routine returns four tile lists whose variable names don't describe what each list holds. Please give these variables names that state their contents, so that anyone reading the matching logic can trust them. Gameplay, saved games and UI behaviour must stay exactly as they are.

The worst offender is the routine that gathers tiles around an origin tile and returns an array of four lists. Slot 0 is allInvolvedTiles. Slot 1 comes from a list named outOfRange, but that list is seeded with the origin tile and then merges resultListA[1] and resultListB[1], which are the same-value tiles found along each direction pair. That happens only when their combined count reaches range, so they are the tiles in range, not out of it. Slot 2 comes from a list named inRange, which merges the [2] slots. Slot 3 comes from matchingTilesInRange, which is also seeded with the origin and merges the [3] slots. The names are effectively swapped or simply wrong. Anyone editing the matching rules would be misled.

I'll rename these three lists to sameTilesInRange, outOfRange and allTilesInProximity, in return-slot order 1, 2 and 3. The meanings of slots 2 and 3 come from how the per-direction helper fills its own result slots. I should confirm that against the helper before committing to the names.

I'm renaming in place rather than replacing the array with a small result type that has named fields. That would be more self-documenting, but every caller reads finalIdList by index. Changing the return type would spread into code I'm not otherwise touching and turn a readability pass into a behaviour-risking refactor. Keeping the array, its length and its slot order means callers need no change at all.

The main thing to get exactly right is which lists start out holding the origin. Today slots 1 and 3 are seeded with originTileId and slot 2 starts empty. allInvolvedTiles is also seeded. After the renames, sameTilesInRange and allTilesInProximity must get the origin and outOfRange must not. The merge calls must still pair each list with the same resultList index as before, and the range check stays as it is. I'll leave outOfRange declared first, so the declaration order won't match the slot order.

The other renames are local and mechanical:
- In resumeSavedGame, n becomes saveData; it only feeds the Split on "|".
- In the tile-walking loop, candidateId is really the tile we stepped from, so previousTileId fits. It is still passed as the middle argument to isTileIdAtDirectionValid.
- In the banner code, r and k become canvasRect and notifRect. The DOTween sequence still animates the same RectTransform to the same anchored positions, and the OnComplete lambda still destroys notifObj.
- In the game-over loop over gridManager.triggerDict, node and n become pair and trigger.

For each new name I need to check that no field or other local with that name exists in scope, so nothing gets shadowed. I'll search the class for saveData and the others before settling.

Since behaviour should not change, a test should pin down outputs rather than names. Given a fixed grid layout and origin tile, each slot of the returned array should hold the same tile IDs as before. In particular, slot 1 and slot 3 include the origin and slot 2 doesn't. This should hold both when the direction counts reach range and when they fall short. A second check should save a grid, resume it and confirm every tile value comes back under the same ID. That covers the rename in the parsing path.